Every test file starts a run with the same lines: a fresh temp save folder put in GAME_DATA_PATH, an engine reset, then a boot, sometimes as the map editor. Some files also keep their own command-running helper. This should be written once and shared, so tests read as a start followed by commands.

Today the editor test sets GAME_DATA_PATH to a new temp subdirectory, calls Engine.Reset, and then Play.Boot(true). The AI, play, turn, battle and small-scripts tests repeat the same three steps. BattleTests and TurnTests each carry a private Do that runs commands and asserts that Engine.errors is empty. Their only difference is the starting screen value, null in one and an empty string in the other. I will put a static Setup class in the shared test assembly file, next to the parallelization attribute, and bring it in with using static. Tests then call Boot, or Boot(editor: true) here.

Boot returns the folder because SmallScriptsTests reads gameInfo.txt from it. It also takes an optional folder, so a later test can probably boot again on existing saves. I am not making it a base class with a constructor, because the boot has to differ per test (editor or not) and BattleTests boots inside its own static helper. For this file the editor test still has to end up in editor mode with a fresh folder. Its assertions on saving and loading the painted board stay as they are.